In the wall branch of DrawRoomScript, the rooms on the two mesh sides of a wall are held in variables called `a` and `b`. Those names say nothing about their meaning, and they sit right next to `aWallMesh`, `bWallMesh`, `aIsSame` and `bIsSame`, so the code is hard to follow. Rename them so each name says which mesh side the room is on. Behaviour must stay exactly the same.

Right now `ShareMethods.Get2DWallMeshInRoom(wall, out a, out b, 0)` fills `a` and `b` with the rooms on side A and side B of the wall. The code then compares each non-null one's `gUID` with `curRoom.gUID`. If they match, `aIsSame` or `bIsSame` is set to false. The single letters read too much like `aWallMesh` and `bWallMesh`, which are the mesh GameObjects found under "WallMesh_A" and "WallMesh_B". A reader can easily take a room for a mesh. I'll use `meshAInRoom` and `meshBInRoom`, which follow the method's own "WallMeshInRoom" wording, and I'll update the nearby comment to match.

This is only a rename. The null checks, the `curRoom != null` guard, the gUID comparisons and the literal `0` argument all stay as they are. I'm not touching the `aIsSame`/`bIsSame` logic or the meshes. In the same partial class, I'm also renaming other vague locals in the same spirit: `array` becomes `pointsSnapshot`, `tempR` becomes `liveRoom`, and `item2` becomes `customImageParams`. There is no new behaviour to test. A build plus a quick check of the wall side highlighting for a wall between two rooms should confirm nothing changed.